The world-generation code that finds the highest and lowest terrain and fills unset height cells from their neighbours uses throwaway names like tmpm, tmpl, tmpmv, tmplv, tmpa and tmp. They say nothing about what the values hold, so a reader has to trace every use to learn that one pair tracks the maximum height and its cell and another holds the highest neighbouring height. The names should say what each value means, so the logic can be read and safely changed. Generation output must stay exactly the same for any given seed.

The first block loops over every cell of World.areas, sets the sea flag, and tracks two running extremes. tmpm and tmpmv hold the highest height seen and the cell where it occurs. tmpl and tmplv hold the lowest height and its cell. Both heights start at 0 and both vectors start as a default Vector. At the end the two positions go to World.top and World.buttom. The second block runs on HeightLand cells still at -1. It builds the current cell as tmpa, reads the six neighbours (Up, Down, Left, Right, and the cells from CompasstoAngle for East and West), and takes their maximum as tmp. If that maximum is not -1, newAge at the cell becomes tmp plus tilt.

Nothing here is broken in behaviour. The cost is comprehension. "tmp" and "tmpa" hide the fact that one is the current cell and the other is the highest neighbour height. The m/l suffixes on the extremes are easy to swap by mistake. I plan to rename them to maximum and minimum with maximumPos and minimumPos, and to call the current cell me and the neighbour maximum nearMax. The existing comments about the trackers starting at 0, and about a cell staying at -1 for a later pass, then read naturally against the names.

The code suggests bigger cleanups, such as pulling the extreme search into a helper or rewriting it as a LINQ query over the grid. I am not doing those. Small details carry meaning and a rewrite could disturb them. The comparisons are strict, so on ties the first cell in loop order wins. The trackers are seeded with 0, not with the first cell's height, so top stays at (0,0) when no height exceeds 0, and buttom stays there when none is below 0. A query using Max or Min over the heights would probably change both of these. A plain rename keeps every comparison, seed value and assignment as it is.

The renamed values are all locals, so no other code can refer to them and nothing outside this method needs to change for the build. The same naming cleanup is going through other files in the generator, such as renaming the plate flag to isOcean and the neighbour arrays to heights, so this file matches them. The neighbour lookups index HeightLand directly at offsets from the cell. Whether those offsets can leave the grid at the edges is a separate question, and I am leaving that indexing exactly as it is.

For verification, the useful test is determinism. Generate a world with a fixed random seed before and after the rename. World.top, World.buttom, every area's height and isSea flag, and the newAge grid from the fill step must all be identical. It is also worth a case where every height is at or below 0, to confirm top is still (0,0). Another case should have two cells sharing the maximum height, to confirm the first one in loop order is still reported.